In EndlessSagaMap, the local holding the screen dimensions is named screenSizeWorld, yet it holds Screen.width and Screen.height in pixels. The misleading name invites someone to pass it where world units are expected. Rename it so it states its actual units, with no change in behaviour.

The extents code builds a Vector2 from Screen.width and Screen.height and feeds it to Camera.main.ScreenToWorldPoint to find camBottomRight and, halved, screenCenter. camTopLeft is built from ScreenToWorldPoint of Vector3.zero. Pixel coordinates are what ScreenToWorldPoint expects, so the values are right. Only the name screenSizeWorld is wrong. It clashes with mapHalfs, which really is in world units, and a reader could add or subtract them directly. I am renaming it to screenSizePixels. That matches the convert-from-screen calls and reads correctly next to the comment saying the extents are in world coordinates.

This is a rename confined to the method: the variable is declared and used in these three spots. Nothing else in the class should reference it, but I will check. Other classes are getting similar renames of vague locals. Behaviour must not change, so any test would only confirm that camTopLeft, camBottomRight and screenCenter keep their current values for a given screen size and map scale.